The UI tests that open real WinForms windows, such as the file list test that updates some files and then drags them back in, run their bodies on whatever thread the test runner hands them. Forms, list views, tool strips, message boxes and a drag-and-drop data object expect a proper UI thread. On a plain worker thread these tests can hang, throw or pass by luck, depending on the runner. Each such test should run its whole body on a suitable UI thread, and any failure inside it should still fail the test.

FileListTakesBackTheFilesItsUpdateRemoved runs its body directly on the test runner's thread. It creates a folder with three JPEGs, turns off FileListShowConfirm, and shows an FrmFileList. It pumps until the toolbar is enabled and three items are listed, unchecks two of them and clicks btnUpdate. It then waits for one item, raises OnDragDrop through reflection with a FileDrop DataObject of all three paths, and waits for three items again. The test depends on Show, the pump loop and DataObject behaving as they would on a real UI thread. Runner threads are probably not STA and have no message loop of their own, so this is fragile. The FrmMain, FrmOption and ExplorerTreeViewWnd tests have the same weakness.

I don't want to fix each test on its own. I want one shared helper in TestFiles that runs an action on a dedicated UI thread, probably STA, waits for it to finish and rethrows any exception on the calling thread. Every form-based test then wraps its entire body in it, including the file and settings setup, so nothing touches forms or shared settings from two threads. The rethrow is the important part. If a Pump condition times out or an Assert fails inside the UI thread and the error is lost, the test would pass silently. The helper should also not return until the form's using block has disposed it.

The test logic itself stays the same. The expected counts of 3, 1 and 3, the unchecked items and the drag-drop call are unchanged; only their thread moves. The other UI test files need the same wrapping. Where a setup sequence repeats, such as the two renamed JPEGs in the main-window tests, it can go into a private method called inside the wrapped body. A quick check is that an assertion failure deliberately placed inside a wrapped test still fails the test.